When the user confirms the conveyor selection dialog with OK, the calibration screen freezes while the calibration editors are built, and it can hang outright. The UI should stay responsive during that work and still end up with the editors for the chosen conveyor.

Today the OK callback sets Target to a new DTLCTarget for dlg.SelectedConveyorId and then calls CreateCalibrationViewModels(cancellationToken).GetAwaiter().GetResult(). That blocks the UI thread until the task finishes. If anything inside that method awaits and resumes on the UI context, the blocked thread can never run the continuation, which is a classic deadlock. Even without one, the window stops repainting for the whole build. The existing comment says the block exists because the callback is a synchronous Action. So the fix is to make the lambda async and await the call. I use ConfigureAwait(true) on purpose, so any code after the await stays on the UI thread where Target and the view models live. ConfigureAwait(false) would be wrong here.

The risk is the callback's delegate type, which still needs a look. If the dictionary value is a plain Action of the dialog, the async lambda becomes async void. Then an exception, including an OperationCanceledException from cancellationToken, goes to the synchronization context instead of the caller. In that case I also need to handle or log errors inside the lambda. A test should check that choosing OK creates the editors for the selected conveyor, that the UI thread is not blocked meanwhile, and that cancellation or a failure does not crash the app unobserved.